When an enemy picks a new random target and starts moving toward it, its computed heading is wrong for any target to its left, and breaks when the target is straight up or down the z axis. The heading should match the real direction of travel, as a 0–360 degree angle.

Right now, once an enemy picks a new targetPosition, it normalizes the offset into moveVector and sets moveAngle to Atan of moveVector.z / moveVector.x, times rad2Deg. Atan only returns values between -90 and 90 degrees, so a leftward vector gets the same angle as the opposite rightward one. When x is exactly zero the division gives infinity, or NaN if z is also zero. Mathf.Atan2 with z and x as separate arguments fixes both problems: it uses the signs of both parts and needs no division.

Atan2 returns -180 to 180, so I add 360 to negative results to keep moveAngle in 0 to 360. The code that reads moveAngle probably expects this range, but I still need to check how it uses it. A zero moveVector would make Atan2 return 0, which is harmless. Tests should cover the four quadrants, a purely vertical vector, and a vector pointing to the left.